In the Stretch report drawing code, the local variable that holds the vertical starting point of each layout section is called baseZ. It is always read from and written back to pt.Y and is used as a Y coordinate when the diagram, the text summary and the graph thumbnails are placed. The "Z" suggests a depth axis that does not exist in this 2D layout, which misleads anyone reading or changing the positioning code. Please rename it so the name matches what it holds. Rendering output must not change at all.

Right now the method records pt.Y after the long-text block into a local called baseZ. Both the diagram branch and the text-only branch reset pt.Y to that value. The text-only branch does it twice, once for the bold label column at X 4 and once for the value column at X 120. After the branch, baseZ is refreshed from pt.Y, and in the graph loop it supplies the top edge of each thumbnail rectangle, baseZ + 4. Every use is a Y coordinate. The name is just wrong, and that is a trap for the next person who edits this layout code.

The fix is a plain rename to baseY, which pairs naturally with pt.Y. I considered dropping the variable and reading pt.Y directly, but that does not work. pt.Y is advanced by 16 after each PutText, so a saved copy is needed to reset both text columns to the same top. Something like sectionTop would also be accurate, but baseY keeps the original author's style and stays short.

A rename in C# is only safe if I catch every occurrence. I need the declaration, the resets in both branches, the reassignment before the graph section, and the use in the rtGraph rectangle. A missed one would fail to compile rather than misbehave, so the compiler checks completeness for me. I'll still search the rest of the method for any other baseZ and confirm no outer field of that name would be silently picked up instead. No logic, offsets or draw calls change. The test to rely on is that the report renders pixel-identical with showDiagram and showGraph in each combination, including identical link rectangles for "ViewGraph" clicks.